The communication layer is full of bare numbers whose meaning lives only in comments. Connection types are 1 for Bluetooth and 2 for serial cable. Framing bytes are 2, 3, 16 and 6. The receive state machine runs on states 1 to 6, and panel commands are sent as raw codes such as 25, 29, 30 and 34. Reading or changing any of this means cross-checking comments, and a typo compiles silently. I want every one of these values referred to by name across the app and its tests, with exactly the same behaviour and bytes on the wire.

Today every transport method (ClosePort, ClearInBuffer, NByte, ReadByte, Send, RiceviByte) switches on oApp.TipoConnect with case 1 for Bluetooth and case 2 for the UART. ClosePort carries a comment spelling this out. The receiver in Ricevi runs a state machine whose st values 1 through 6 mean, in order: waiting for STX, reading the length, reading the body, checking the checksum, expecting ETX, and skipping to ETX after an error. The same state code also compares against 2, 16 and 3. On the transmit side, PutDato2 escapes 2, 3 and 16 with a leading 16, and Invia brackets the frame with literal 3 and 2. None of this is wrong; it is just opaque, and the comments are doing the job names should do.

I want named values: an enum for the connection type on C_oApp and a shared constants holder for the framing bytes and receive states. I will keep TipoConnect as an int and cast it to the enum at each switch, rather than change the property's type. The form, the tests and whatever else reads or writes it can then move to the enum at their own pace with explicit casts, and no caller breaks. For the states and control bytes I need compile-time constants, not static readonly fields, because they appear as case labels. They also need to be typed so that Putc2(Constants.DLE) and the byte arithmetic in PutDato2 and in cks still compile without new casts.

The values must match the old literals exactly. The enum needs NONE as 0, BLT as 1 and CAVO as 2, since the form's connect switch used 0, 1 and 2. STX, ETX and DLE are 2, 3 and 16. ACK is 6, which the learning dialogs compare replies against. The six states keep 1 to 6 so the default branch still resets to waiting for STX. Unknown connection types must still fall through: ClosePort closes nothing but clears Connesso, and NByte, ReadByte and RiceviByte still return 1. I am not touching that fallback here, only naming the known cases. The checksum expression 256 - cks and the leading ETX plus doubled trailing ETX in Invia stay as they are, just spelled with names.

The other places that hard-code these numbers need the same treatment. The main form sets the default to Bluetooth and selects the type from the radio buttons. AskTipoCentrale sends 34, 1 and 2 as Bluetooth start, start and close commands, which should become members of a command enum on C_CE33. The learning dialogs send 29 and 30, compare against 6, and use centrale.LENSensore for the sensor slot offset. That offset looks like a fixed record length, so a static constant on C_CE33 fits better than an instance member. Whatever other files still carry these literals probably need a look too.

Comments that cite states by number, such as "state 6" or "move the state to 4", get reworded to use the state names so they don't drift out of sync.

For tests, the existing socket-based frame test is the real guard. It checks that a frame goes out escaped and comes back whole and that a reply not echoing the command fails, and it must still pass with unchanged byte sequences. Its C_oApp setup and SendCommand calls should use the enum and command names (TESTSIRENE for 25, WRPASSWORD for 38) so the tests read like the code. It would also be worth pinning the underlying numeric values of the enum and constants, so a later reordering can't silently change the protocol.